The varint reader throws its two error messages through text constants called Tuple_Literal_49 and Tuple_Literal_50. These names say nothing about which failure each one reports. Anyone reading or testing the reader cannot tell the errors apart without looking them up. The references should use names that say what each error means.

The varint reader throws InvalidDataException in two places. The first is when `at` reaches `b.Length` before the final byte, the one with its top bit clear, has been read. The second is when the loop exits because `shift` has passed 63 without finding a terminating byte. Both messages come from EufyText under numbered names, so the throw sites do not show which failure they report. The numbered EufyText constants are being renamed across the project: the models table, the MQTT link, the refusal strings and the tests are all moving to descriptive names. This reader has to follow, or it stops compiling once the old names are gone. I am using cVarintPastEnd and cVarintTooLong because each name states its condition.

Only the identifiers change. The conditions, the exception type and the control flow stay exactly as they are. The message text lives in EufyText, and it still needs a check that renaming there kept each value on the right name. Tests that feed the reader a truncated varint and an overlong one should pin each case to its own constant.